The far-LOD and handoff-fill code carries a lot of noise: casts that change nothing, such as a float cast on a loop index already multiplied by a float, a long cast on an argument to a mixed Math.Min call, and a float cast on a divisor. It also holds one-line temporaries that are assigned and returned straight away. This clutter makes the overlay panels and the darkness and triangle accounting harder to read and review. I want these spots simplified so they read plainly. Every on-screen value, label position and counter must stay exactly as it is now.

The three overlay panels, DrawTrueColourDistantLandPanel, DrawTreeLightingPanel and DrawHandoffFillPanel, lay out rows with the same loop. Each row sits at py+GoldenMountainSupportMaximumQuadWidth+(float)i*20f. The multiplier is already the float literal 20f, so i is promoted to float without the cast. The cast only makes the row arithmetic look more involved than it is. Dropping it in all three loops leaves every label at the same Rect, with the 1356px width and 20px height untouched.

The spatial coverage line in the handoff panel calls Math.Min(_handoffFillBandCandidatesFilled,(long)HandoffFillRequiredSpatialSlots()). The counter is probably a long and the slot count probably an int. If so, C# widens the int on its own and picks the long overload either way, so the explicit cast adds nothing. I still need to confirm those two types before removing it. If the slot method returned something that cannot widen, such as a double, overload resolution would change. The same reasoning applies to HandoffFillSpatialCoverageRatio. There the numerator is already cast to float, so dividing by an uncast required is still float division, and Mathf.Clamp01 still caps an overfilled band at 1.

In the far-LOD single-plane path, triAvoided exists only to be added to _farLodTrianglesAvoided. Inlining System.Math.Max(0, goldenBudgetPlanes - singleAdded) * 2L keeps the product long, because 2L forces the multiplication into long. The subtraction inside Max happens before any widening, both before and after this cleanup. The old long cast sat outside Max, so it never guarded that subtraction, and removing it changes no overflow behaviour. For _farLodAlphaTestedAreaAvoided, the old (long) cast on the Max result was followed by multiplication with singleVisibleWidth, a float. The expression was already float, and it stays float with the cast gone. The accumulator is probably a float or double. Otherwise the compound assignment would not accept a float right-hand side. That is worth a quick check.

FarForestDarkness and FarTerrainDarkness each read the config into a local named configured and then pass it straight to ApplyClearSkyTintReduction. In ApplyClearSkyTintReduction, multiplier copies _clearSkyAppliedTintMultiplier only to use it once. Reading the field or config value inline is equivalent as long as nothing changes it between the read and the use. The read and the use sit in the same expression, so the reordering cannot matter. The early return of darkness above that point stays as it is.

I am choosing to strip the casts and temporaries rather than make types explicit everywhere, for example by casting the other operands too or declaring more locals for clarity. The surrounding code already relies on implicit numeric promotion in many places, and consistency with that style reads better. The explanatory comments about row layout, box sizes and the two-triangles-per-plane accounting stay, because they carry the real information. Other files in the same sweep may hold similar redundant casts, and they should get the same treatment where the types line up.

Tests should confirm that nothing observable shifts. The row Rect for a given index should still equal py+GoldenMountainSupportMaximumQuadWidth+i*20. The spatial coverage string should be identical for under-filled and over-filled counters, with the accepted count clamped to the target. The coverage ratio should still clamp to 1. The far-LOD triangle and area counters should grow by the same amounts for a sample plane budget. Both darkness getters should return the same values with and without clear-sky reduction active.